Several reader methods in the tokenizer extensions use cryptic two-letter local names such as `ss` and `sk`, and the same name means something different in each method. In one it holds the hex `0x`/`0X` prefix, in another the scanned identifier text, and in the string readers a six-character unicode escape sequence. The out variable `sk` stands for a keyword kind. This makes the tokenizer harder to read and review. I want these locals renamed to descriptive names so each method says what it holds. No behaviour, token output or exception should change.

The tokenizer readers are extension methods on StringBuilder. They reuse the throwaway names `ss` and `sk` for unrelated things. In ReadHexadecimalLiteral, `ss` is declared next to `sb` and `sb2`. It is assigned `source.ToString(start, 2)` after the check that the text starts with `0` followed by `x` or `X`, and it ends up as the Prefix of the returned Hexadecimal TokenInfo. In ReadIdentifier, `ss` is the accumulated identifier text. It is looked up in SourceTokenizer.KeywordKinds, and the out value `sk` picks the token kind, falling back to SyntaxKind.Literal. In the delimiter-scanning loop further down, `sk` is again the keyword kind found for `s`. In the two string readers, the double-quoted one and the single-quoted one, `ss` is the six-character escape taken with `source.ToString(i, 6)` and passed to Regex.Unescape.

Nothing here is broken. The cost is only readability. A reader who sees `ss` has to trace each method to learn whether it means a prefix, an identifier or an escape. So the fix is a pure rename with names chosen per method: `prefix` for the hex prefix, `identifier` for the scanned identifier, `escapeSequence` in both string readers, and `keywordKind` for every `sk` out variable.

I'm leaving `s`, `sb` and `sb2` alone. `sb` as a StringBuilder is idiomatic enough. Renaming `sb2`, the hex suffix buffer, would be reasonable but touches more lines than this cleanup needs. I also won't restructure the methods: I won't move the `prefix` declaration into the if-body or change the combined declaration line. That would mix behaviour-adjacent edits into what should be a mechanical change.

Scope is the main thing to check. Every new name must be local to its method and must not shadow anything else in scope. In ReadIdentifier, `identifier` is declared at method level and assigned only inside `if (found)`, the same as before. `keywordKind` is an out variable whose scope is its enclosing statement in ReadIdentifier, and in the delimiter loop it is scoped to the while body, so the two uses don't collide. The two `escapeSequence` declarations live in separate methods. I still need to confirm that no field or parameter called `prefix`, `identifier` or `keywordKind` is visible in these methods. Otherwise the C# compiler will report a conflict or, worse, quietly refer to the local.

Behaviour has to stay identical. That includes the existing edge cases: `0x` with no digits returns null, an unknown hex suffix makes the KeywordKinds indexer throw KeyNotFoundException, as the nearby comment says, and the "Unrecognized escape sequence" exception fires when `i + 5 >= source.Length`. No other file needs to change, since these are locals and no signatures move.

The existing tokenizer tests should pass untouched. The behaviour worth re-checking is: hex literals keep their `0x`/`0X` Prefix and SuffixKind, identifiers still resolve to keyword kinds or Literal, delimiters still match keywords, and `\uXXXX` escapes still unescape in both double- and single-quoted strings.